The tests drive the game through `press`, and today it calls any method it names. The button can be hidden, greyed, locked behind a level, or sitting on a panel that is not open, and the call still goes through. Some pressed names are not buttons at all. So the skill tests pass in states no player could reach. Examples are a skill used while its locked cover still shows, or a level-up bought from a greyed button. Only real, reachable clicks should count as presses. The skill tests should get there the way a player would, and check refusals where the game blocks the player.

Right now the skill tests set `Play.Mgr.mHeal.mLevel` straight after `Play.NewGame()` and press skill buttons at once. They also press methods like `CatPanel.Create`, `CMeditationPanel.BuffChk` and `CMainMold.Load_ChangeBackGround`, which no player can click. With `press` checking that the target is a live, interactable button, most of these would start failing. The failures would be real, though: the tests were calling into states the UI never offers. I want each test to walk the route a player takes, or to say plainly that it is calling internals.

The skill buttons' locked covers follow the meditation level at start. Bumping the level in memory leaves skills 1 to 3 covered. So I want a small helper that starts a new game, sets the level, quits and restarts. It then closes the return-reward popup, which probably appears on restart and would otherwise sit over the panel. Skill1, Skill2, Skill3 and the ad test then begin from a saved game at levels 3, 5, 8 and 5. The level-up test instead mirrors what a real meditation level-up does. It sets the level and calls `Med.SetMeditationSkill()` so the rows follow. At level 40 a popup shows up first and needs closing before the skill level-up row can be reached.

Some buttons appear only after a refresh tick. The ad button shows with the running timer, and the skill 4 use and buy buttons follow the same pattern. So those presses wait a little over a second first, probably one refresh tick. The meditation level-up button seems to need a short wait too, about 0.2 s, before it takes the current totals into account. I keep these waits short and note the reason where it isn't obvious. That way a reader doesn't take them for padding.

Assertions that read `interactable` become refusals. At level 10 with 5 gems, the level-up button has to refuse the press, and the skill's level and the gems stay unchanged. At the last level, the skill level-up row can no longer be pressed at all. That says what the player sees more directly than poking a field. Fairy presses need the fairy tab opened first through `CMainBottomBtn.OnClickbtn_Buttom 1`, since the panel isn't open on a new game.

Some calls are plain internals: `CatMoveStop`/`Create`, `BuffChk` and `Load_ChangeBackGround`. Routing those through `press` would now be wrong, so I call the methods on the found components directly. For the cat loop I add a short wait after each spawn so the count reflects what exists. Keeping them as direct calls is clearer than pretending they are clicks. The same sweep probably reaches the main-screen, fairy and garden tests, which hit the same refusals. Examples there are the start button before 2.4 s, the greyed meditation level-up, locked fairy buttons and the closed garden panel.

The tests should pin down a few things. Skills unlock according to the level at start. The ad only resets timers once its button has appeared. A skill level-up refuses when gems are short or the max is reached, and no gems move in either case. The existing number checks stay as they are: the heal gains, `mSkillTapCount`, the background index ranges and the cash amounts. Only the way each state is reached changes.